The Excel export helpers create an XLWorkbook, fill it and save it to disk, but they never dispose of the workbook afterwards. Repeated exports, for example in a long-running process or a loop, keep each workbook's resources until the garbage collector happens to reclaim them. Each export should release its workbook as soon as it is done. This should also happen when writing a sheet or saving the file throws partway through.

Both the single-table export and DataSetExport build a new XLWorkbook, call DataTableExport to add sheets, and then call SaveAs. The workbook is dropped without Dispose. XLWorkbook is disposable, so its internal buffers and objects stay alive longer than needed. If DataTableExport throws, nothing cleans up at all. The comment notes one way that can happen: duplicate TableName values make Worksheets.Add throw. I'll wrap each workbook in a using block so disposal happens on success and on exceptions alike. A try/finally would do the same job with more noise. Nothing else in either method needs to change. The DefaultStyle font assignment stays outside, because it sets a library-wide default and not workbook state. DataTableExport still receives the workbook and does not own it, so it must not dispose of it itself. Other callers of DataTableExport are probably fine, but they still need a look.

For tests, I'd pin down that both exports still produce a readable file with the expected sheets. I'd also check that a DataSet with duplicate table names still surfaces the exception, with the workbook disposed rather than leaked.